Filing mail into TorveRio misbehaves in several related paths. A reply to a message filed under a profile the server no longer has logs a Sent Items processing error instead of being left alone. Selecting a read receipt together with a message fails or files the wrong item. Cancelling a quick-add dialog changes how the next group add treats an unknown recipient. The "target not found" category is not kept, and the group add reports success even when nothing was filed. Failed uploads leave temp files behind. Each path should finish cleanly and report what really happened.

Several small faults in this add-in class share one symptom: a filing path either carries on after it has already failed or leaves state behind. The clearest case is the reply to a message whose TorveRio owner profile no longer exists. After building "Profile could not be found" or "Multiple matches found" and calling HandleError, the code falls through to setting bFromContextMenu and continues as if it had a profile. That is probably what produces the "Error processing Sent Items item" log line. Returning right after HandleError is enough. A test can seed a message with a bogus TorveRioOwnerID, send its reply, and check that the reply is not filed and the log count for that error does not grow.

Reading the TorveRio properties has a related gap. The lookup is written to fall back to the old user property when PropertyAccessor.GetProperty yields null. Outlook does not return null for a property the item lacks, though. It throws a COMException, which the outer try catches, so the fallback never runs. I'll wrap only the GetProperty call, treat a COMException as null, and leave the UserProperties.Find path unchanged.

The multi-select loop over ActiveExplorer().Selection assumes each item is a MailItem. When a ReportItem such as a read receipt sits in the selection, `as Outlook.MailItem` gives null, and the first two branches then call GetTargetForEmail or assign Categories on null. I'll guard both branches with item != null so a non-mail item reaches the else path. That path has its own error: it always casts Selection[1], the first item, rather than Selection[i]. With a mail first and a receipt second it would look at the mail again. Indexing with i fixes it. The test should select a message and a receipt, pick one client, and confirm both get filed to that client and the receipt is marked as added.

The group-add path has two reporting faults. When no target is found, the code appends "Message could not be added to TorveRio: Target not found" to Categories but never saves it, so the category is lost. I'll call email.Save() before returning false. The function that loops over theTargets and ANDs AddEmailToSystem into success then returns true regardless. It should return success only when there was at least one target, so an empty target list counts as failure. Separately, in the quick-add dialog path, pressing Cancel returns early but leaves bAddQuick set to true. The next group add then behaves as a quick add and skips the unknown-recipient marking. Resetting it on cancel fixes that. The test should cancel a quick add, run a group add to an unknown address, and expect the NotFound category.

The search path also ignores a result: email_address.Replace("rpost.org", "") throws away the string it returns, because strings are immutable. Assigning the result back is the whole fix.

Finally, the upload routine opens a FileStream and only closes it and deletes the temp file when every UploadFile call succeeds. A throw leaves the handle open and the temp message on disk. I'll put the upload inside try and move the Close and File.Delete into finally, since the temp copy is useless whether or not the upload worked. I'll keep the 262144-byte single-shot threshold and the chunked loop exactly as they are. The ribbon callbacks also change elsewhere, adding an empty-selection guard and using the right-clicked folder as context. The settings registry keys now get closed. Those go along with this work, but these fixes stand on their own.